The received-order detail form for serial-numbered stock builds its SQL by pasting user text and dates straight into the statement. Serial numbers, invoice numbers and remarks only work because each one gets its single quotes doubled by hand. Dates are turned into "yyyy/MM/dd" strings and left for the database to read back. This is fragile: one missed escape or a different date reading breaks the save or the duplicate-serial check. The form should send every value, including text, dates and IDs, as a real value. What the user types should be stored and compared exactly as entered.

Right now the form does three things through concatenated SQL. The validation step counts SerialNo rows whose srnSerialNumber equals the trimmed text box, with apostrophes doubled. The save step, inside an OAccessTrans transaction, inserts a SerialNo row: proID and ordID go in unquoted, the serial, invoice number and remarks go in as quoted and escaped strings, and the delivery and invoice dates go in as "yyyy/MM/dd" literals. Then it increments ordQtyDelivered for wl_OrdID. Every one of these depends on the hand escaping being right. The dates also depend on the database reading that string format the way we expect.

I'm switching each statement to positional "?" placeholders and passing the values as separate arguments to GetSingleValue, InsertStatement and UpdateStatement. The DB, serial-number detail and non-stock PO forms are moving the same way, so the pattern matches them. I still need to check that the data-access layer really accepts trailing values and binds them in order, on both clsDataStore.Access and the transactional OAccessTrans. Bind order matters because OLE DB placeholders are matched by position. The seven insert values must follow the column list exactly: proID, ordID, serial, delivery date, invoice no, invoice date, remarks.

Once values are bound, the .Replace("'", "''") calls have to go everywhere. If they stay, a serial like O'Brien would be stored with a doubled quote and never match later. Trim stays, so leading and trailing spaces are still dropped just as before. The dates are passed as Date values (.Value.Date), so the time part is still cut off but no string format is involved. The quantity update keeps its "+ 1" expression in SQL and only binds wl_OrdID.

A test should save a serial, invoice number and remarks that contain apostrophes, then confirm the stored text matches what was typed. Entering the same serial again should then be rejected by the duplicate check. It should also confirm that both dates are stored as the chosen day and that ordQtyDelivered goes up by exactly one.